The Director clamps path width and mine density with hard-coded numbers: 4 and 20 for width, 1 for density. These limits belong in one shared, tunable place alongside the other game settings. Designers need to adjust them without hunting through generation code.

When the Director works out the next segment, it takes the segment's min and max path width modifiers plus the level's pathWidthModifier. It floors the minimum at the literal 4 and caps the maximum at the literal 20, then forces the max up to at least the min. Mine density is the smallest of the scaled base density, the level's maxMineDensity, and the literal 1. These magic numbers are global limits. They sit beside per-level values already read from GameSettings, so I'll add static fields on GameSettings for the min and max path width and the max mine density. I'll keep them static, unlike the per-level g.level and l values, because they are absolute bounds rather than level data.

The new values must be 4, 20 and 1 so behaviour does not change. The later Max(nextMaxWidth, nextMinWidth) still keeps the range valid if someone sets the min above the max. A test should check that generated widths and densities are the same as before with the defaults.